In explore mode, when the player's ship picks up a gold coin that pushes its gold to the next level's requirement, the ship levels up but that coin is not treated as collected. It stays out instead of going back to the pool like other coins, so it lingers in the scene.

In SCellGold, collecting a coin adds gold and then checks whether SExplorePlayer.self.data.gold has reached mAttr.NeedGold. In that branch the ship calls upgrade() but then sets isCllected to false. The else branch presumably marks the coin collected, so the only coin that misbehaves is the one that triggers a level-up. I need to check how the flag is consumed. Probably whatever recycles coins looks at isCllected, so this coin never deactivates. The simplest fix is to set the flag to true in the upgrade branch as well, so both paths agree. I won't restructure the branch.

The test in GuideTests should pin down the exact boundary. It sets the gold to NeedGold minus GLExpvar.goldRate so that one more coin reaches the threshold, moves the ship onto a coin, and runs two frames. It then asserts that lev becomes 2 and that the coin's gameObject is inactive. The existing check that no coins remain active after the long run still follows.